The sales form's code-behind does not agree with the form's own declarations. Menu actions, the grid key handler, the warehouse choice handler, the warning-flash timer and the two data-loading routines all refer to fields, controls and table names under names that don't match what the form declares. The form no longer builds, and where names do resolve they are short or misleading, so it is hard to tell what they mean. The handlers should use the names the form actually declares, and their behaviour should stay exactly as it is. The digit-key check should also become readable.

This file holds the form's event handlers and small helpers. DBRefresh fills the sales result into ds under a table name held in su. DBRefreshZaavar does the same for patient info under sv and copies the zaavar column into memoEdit1. The context menu handlers add, remove, price-edit and inspect rows through gridView2. gridView1_KeyDown stores the key in keyCode and opens FZaavarEmchQtyChange on digits or Backspace. It also intercepts Delete. cbWhoChoose_EditValueChanged toggles labelControl11. The warning flash cycles through backBoxes using i, trueDegree and colors.

None of these names match the form's declarations any more. The declaring partial now has tSales and tPatient for the two table-name strings, and lasthotkey as the Keys field. It has flashTick, flashCount and flashTimes (set to 3) for the flash counters, and activeControlList as the queue. The grid view used elsewhere for row recalculation and confirmation is bandedGridView1, and the warehouse lookup is c_WhouseParent. Unchanged lines here already use gridEnterFlag and WarningClearTimer, so this file is probably the only part still out of step. The fix is to point every stale reference at the declared member. I won't add aliases or duplicate fields, because a second set of names would leave two fields drifting apart.

I keep every rename one-for-one so behaviour doesn't move. menuAdd still focuses RowCount - 1 after adding a row, and the post-enter editor still opens VisibleColumns[6], now on bandedGridView1. The handler keeps the name cbWhoChoose_EditValueChanged so whatever event wiring exists keeps working. It now reads c_WhouseParent.EditValue, and I still need to check that the designer hooks this handler to that lookup. The (int) cast on EditValue stays as it is. A null value would throw there, but this work is about names, not about that handler's logic.

In the key handler I replace the raw integer ranges 48–57 and 96–105 with Keys.D0 through Keys.D9 and Keys.NumPad0 through Keys.NumPad9. Those enum values are the same codes, and the comparisons run on the enum directly, so no (int) casts are needed. The inclusive bounds stay the same. The comment that spelled out the numbers becomes redundant and goes. Backspace still opens the dialog, and Delete is still handled separately. Both checks still require emd_receipt to be set and tDetails to have rows.

The flash timer keeps its structure. Each tick that finds a queued control increments flashTick. Odd ticks paint the head control yellow and bump flashCount. Even ticks paint it white, and once flashCount reaches flashTimes they drop the control and reset both counters. A control therefore always leaves the queue on a white tick. WarningBack still resets both counters whenever a field is queued, so the field at the head restarts its count. That matches the existing comment, and I keep it.

Other files in the form change alongside this one: the declarations and the files that used vk, un, tv and similar names. They have to land together or the build stays broken. A check should confirm that the project compiles and that a patient lookup still fills memoEdit1. It should confirm that sales load into gridControl1 and that top-row and keypad digits, plus Backspace, open the quantity dialog while other keys do not. It should also confirm that Delete is intercepted, that the menu actions act on the banded view's focused row, and that a warned field flashes yellow three times before clearing to white.